Nothing checks what a worker's car does when it is driving back from lunch and meets traffic on the street. If a street car runs into it, the returning car should stop driving itself to work and wait, not carry on through the other car. I want this pinned down by a test so that a later change to car AI or collision handling cannot quietly break it.

The office tests already have the tools I need. Office sets up a game, Hire places a worker at Desk1, play.Do drives input, and play.Until waits for a condition within a bound. A WorkerCar exposes AIGoToWork and Box1. So I can write a test with no game code changes. I set the speed slider to 3 to get through the wait faster. I wait up to 500 for the worker's object to go inactive, which means they have left for lunch. Then I wait up to 1500 for AIGoToWork to switch on, which means the car is on its way back.

The hard part is placing the car in the street's lane. Dragging works in screen space, so I take the line x = 1, y = 0.4 through z = 0 and z = 10. I find the point on it whose camera depth matches the car's own depth. Depth from WorldToScreenPoint changes linearly along a straight world line, so interpolating between the two ends gives that point exactly. The coordinates go into the command through FormattableString.Invariant, which needs using System, so a culture with decimal commas cannot break parsing. I set the speed back to 1 before the drag so the grab is steady.

Meeting traffic is checked on the x and z bounds only, comparing each collider tagged "Car" against car.Box1, because height does not matter here. I still need to confirm the worker car itself is not tagged "Car". If it were, the check would pass at once. After the overlap appears within 600, I wait two more frames so the car has time to react. Then I assert the cars still overlap and AIGoToWork is off.